The test comments in the player tests open with "Job 2:", "Job 3:" and "Job 4:". These point at a numbered job list that a reader of the tests doesn't have, so the prefixes mean nothing to them. The comments should describe only what each test checks. The other test suites need the same treatment so they stay consistent.

The three tests in PlayerTests each have a leading comment that starts with a job number: 2 for walking, facing, sprinting and sneaking, 3 for energy, stamina and exhaustion, and 4 for weak and strong punches. The descriptions after the prefix already say what each test pins down. The number only ties the test to an outside numbering that isn't part of the code. It drifts if that list is reordered, and nothing in the tests relies on it. I could keep the numbers and add a note explaining them, but that keeps the dependency. Dropping the prefix and capitalising the first word gives a comment that stands on its own.

Only comments change, so no test behaviour moves. The wording after each prefix stays exactly as it is. The same prefixes appear in the weapon, character, title, inventory and world tests, and they should be stripped the same way. That includes CharacterTests, where three separate tests share "Job 10". The rule-tests header that mentions "the jobs" should read "the game" instead. Nothing new needs testing. The suites should compile and pass as before.